Each data manager asks for its field lists with its own vendor name from the shared LISTS enum: identities, Cardholders, PERSONNEL, USER, PEOPLE, emp_list and so on. The enum should settle on a small set of common names such as USERS, BADGES and GROUPS, used by every plugin, so that one request means the same thing everywhere. The Avigilon ACM form still asks for its user fields through identities.

In the Avigilon ACM form, the load path calls _testAvigilon.GetTableDataFields(LISTS.identities) twice. The first call, inside the options block, feeds CtlCustomFields1. The second comes after CreateOrLoadTestConnect, which rebuilds m_htOptions and is what guarantees _testAvigilon exists when there are no options. The other data managers are moving from their vendor member names to shared ones: Galaxy's USER, S2's PERSONNEL, Prowatch's Cardholders and Maxxess's udf_list all become USERS. I need this form to request LISTS.USERS in both places as well. If identities is dropped from the enum, this file no longer compiles.

I am only renaming the argument, not adding an alias back to identities, because the aim is one vocabulary. The part that matters is inside AvigilonACMDataManager.GetTableDataFields. Its Select Case probably keys on identities and needs to key on USERS. If it is left alone, it may return an empty or Nothing list, the mapping grid shows no server columns, and nothing fails loudly. A test should load the form with a stored "CustomFields" mapping and check that the grid offers the Avigilon user fields and keeps the saved mapping.